The download-packages handler in the DM2 handlers is hard to read because of vague local names. The directory that holds the package files is called `dir1`, and the lambda parameter in the user lookup is called `pp`. Neither name says what it holds, so anyone reviewing or changing how packages and their readme files are found has to trace the code to work it out. Please give these names descriptive ones. Behaviour must not change: the user lookup, package listing, `.describe` and `_readme` filtering, and readme matching should all work exactly as before.

The handler looks up the current user's login with `dbContext.Umusers.SingleOrDefault`, using a lambda whose parameter is named `pp`. Later it builds a `DirectoryInfo` named `dir1` from a path ending in `\Packages` (in one branch of the path logic). It lists top-level files, skipping `.describe` files and names ending in `_readme`. For each package it reads the sidecar `.describe` file and looks in the same directory for a matching `<name>_readme.*`. The logic is fine. The names are the problem: `pp` hides that it is a user row, and `dir1` suggests there may be a `dir2` and says nothing about its being the packages folder.

I'll rename `pp` to `user` and `dir1` to `packagesDir`. I'm keeping the rest as it is, including the `fileSystemInfo` lambda parameter, which reuses the name of the loop variable, and the no-op `.Select(fileSystemInfoRM => fileSystemInfoRM)`. Tidying those is tempting, but it widens the change, and the task is only to fix the misleading names. `dir1` is used in two places, the main `GetFiles` enumeration and the readme lookup inside the loop, so both uses have to switch to `packagesDir`. Otherwise the code won't compile. I should search the method for any other reference before finishing. `user` must not collide with anything in scope. `req.user` is a member access, so it doesn't clash, but I'll check that no local named `user` exists in that method.

Since this is a pure rename, no behaviour should move. A test, if one exists or gets added, should pin down the observable result. Given a packages folder containing a package, its `.describe` file and a `_readme` file, `browseItems` should list only the package, with its readme attached. A user with a non-null login should still resolve to a valid user name. A clean build plus that check is enough.